When a file is sent to torvivia through the shell's Send-To entry, the numbered hand-over file that the client receives in its local application folder is not always removed. On the path that ends by cancelling the Send-To dialog it stays behind. Leftover files pile up and can be picked up again later. The end-to-end tests should also prove that a successful send leaves no such file, and that the Send-To shortcut written at start-up is correct. Separately, these tests change the shared in-memory store while the client may be reading it, so runs can be flaky.

The Send-To dialog has a branch that ends with DialogResult.Cancel. Before it there is a catch that builds a TorviviaClientException about the SENDTO failure. Nothing on that branch touches this._file, so the numbered file the shell handed over stays in TorviviaClientSettings.LocalApplicationPath. The fix in the dialog is small: call FileTool.DeleteFile on this._file just before the dialog result is set. That covers both the case where the catch ran and the case where control simply falls through to cancel. I put it there rather than inside the catch, because the file has to go either way once the dialog ends like this.

In the tests, two existing cases already check for leftover hand-over files by filtering the folder's entries on names that parse as an int. Both inline the same LINQ expression. I am adding a third check, so I'm pulling the filter into a small static helper, HandOverFiles, and having all three call it. The Send-To test gains an assertion that the folder holds no numbered file after the document arrives with the text "sent to the client". Today that test only checks the stored bytes and TorviviaClientSettings.SendToGroup. This new assertion covers the successful path. The cancel path is covered by the dialog change.

While I'm in that test I also want to cover the shortcut that Program writes at every start. InitSendToSettings is private and static, so I call it through reflection. When there is no shell Send-To folder it writes into the current directory. I therefore point Environment.CurrentDirectory at a fresh folder from NewFolder, call the method, and assert that torvivia.lnk contains a line equal to "Arguments=SENDTO". The current directory is process-wide, so I restore it in a finally block. Otherwise a failed assertion would leak into every test that runs after it.

The other part is thread-safety in the setup code. The tests build data directly in Store through NewGroup, NewDoc, NewMagnet and the second-version upload in the versions test. Meanwhile the client under test probably talks to the same store from its own threads. Store exposes a Sync object, and I'll take that lock around every mutation the tests make. For NewDoc the body has several steps: creating the doc, building an upload, and adding files. Rather than wrap a long body in a lock block with an early return, I'm splitting it. NewDoc keeps its signature, including the optional folderId and data, and just locks and forwards to NewDocLocked, which holds the old body. In NewGroup I lock only the Store.NewGroup call, not the Ui.Run that refreshes Groups. Holding the store lock while waiting on the UI thread could deadlock if the UI thread needs the store.

In the versions test, registering the upload, appending to doc.Files and calling Store.Changed have to happen together under one lock. Otherwise a reader could see the new file id before its upload exists. Building the Upload object and compressing its parts can stay outside, since nothing shared is touched yet. The folder creation in the export test needs the same treatment, so I declare the TorviviaMagnet first and assign it inside the lock.

The tests should then pin down that no numbered hand-over file remains after a successful Send-To, after Open-With and after the virtual-printer error path. They should also pin down that the generated shortcut carries the SENDTO argument. The existing assertions stay as they are.